The avatar creator scripts contain misspelled and meaningless local variable names. Examples are "avialable" and "cuurentBtn", generic names like "tempC", "temp", "obj" and "key" where the value is not a key, and the odd "w_color" for what is really a download URL. "isSuccesful" and "componentToremove" are also misspelled or wrongly cased. These names make the code harder to read, search and review, and they spread when people copy the code. Please give these locals clear, correctly spelled names across the avatar UI and model scripts. Behaviour must not change in any way.

In the component setup code, the loop over componentButtons parses each button's name into an AvatarComponentType. It then switches over the types, from eyes through handbags, to read a flag from AvatarCreator.Instance.availableComponents into a local spelled "avialable". It uses that flag to set the Button's interactable state. It also copies the first child Image's color into "tempC", sets alpha to 1 or 0.54901963f, and writes it back. Further down, "cuurentBtn" holds the first shop button created, or the one matching the current avatar data, and FirstClick is called on it. In the color button section, "w_color" holds the model URL concatenated with a files path and a color value, and it is passed to ColorButton.Init. None of these names says what the value is, and two are plain typos.

The need is readability, not a fault. A misspelled "avialable" does not show up when someone greps for "available". The name "w_color" suggests a color value when it is actually a URL string. So I rename to available, color, currentBtn and colorUrl. I check that "color" does not collide with anything in the enclosing method. In the later section a foreach variable named color exists, but it lives in a different scope, after the earlier method's locals. I still need to confirm the earlier locals are declared in a separate method from that loop. Otherwise C# will reject the redeclaration in a nested scope.

I considered going further. The fifteen-case switch could become a lookup, for example reflection on availableComponents by field name. That would be a behavioural refactor, though, with its own risks: enum names might not match field names, and reflection has a cost. I keep it to pure renames so the review is trivial and nothing observable moves.

The same kind of cleanup applies in sibling scripts, and doing it together keeps naming consistent. SkinSetup builds a similar URL as "w_color", so it becomes colorUrl too. In AvatarCreator, the list of keys with null colors, filesPath or shopFileName becomes badKeys. The SaveAvatar callback parameter becomes isSuccessful. In AvatarCurrentModel, "temp" in GetBackToOwnedComponent becomes triedType, since it is the component type the user was trying out. "componentToremove" gets proper casing. In ComponentTypeButton the foreach variable "key" iterates pairs, not keys, so it becomes button. Every rename is local: a variable, parameter or lambda argument. No public field, method signature or serialized Unity field changes, so no scene or prefab references break.

Edge cases are limited to compilation. Each rename must cover every use in its scope. A missed occurrence is a compile error rather than silent misbehaviour, so the compiler is my main check. I must also avoid shadowing. For example, colorUrl inside the color loop must not clash with the identically named variable in the single-color branch. Those are sibling blocks, so that is fine.

Since behaviour is meant to be identical, a test should confirm that nothing moved. Component buttons should still become interactable with alpha 1 when available and the dimmed alpha when not. The shop list should still auto-click the owned or first button. Color buttons should receive the same URL string as before. Saving should still show avatarsavedMsg on success. A clean build plus a quick pass through the avatar editor covers it.